In the lobby the client does not show what the server does to the player's money and collection. Buying a nick colour, drawing a prop in the shop or buying a skin slot is charged on the server, but the gold label keeps the old amount. A bought slot also does not update the slot count or the next price. The player sees gold they no longer have, and the shop shows out-of-date numbers. The client should show the server's gold, skin slots, level and exp as soon as the server changes them, both in the lobby and in a match.

The lobby tests currently encode the old behaviour. The nick colour test says the server takes no gold, and checks that the label still reads "50". It then clears the stored colour and buys again with the same 50. The shop test draws a prop and expects the gold to stay at "1000". The server does charge for these actions, but its only calls back to the client on the player are PlayerNameChange and WarZoneResult. None of them carries gold, skins, slot count, level or exp. So the client has nothing to update from and shows stale figures.

The fix is to let the server push its state to the client. The player interface gains RefreshMoneyState, setSkins, setMaxSlot, setLevel and setExp. Player routes each call to MainUIGameManager.MGM if the lobby is up, and otherwise to lanbevio.GameManager.GM. One alternative would be to copy each price into the client and subtract it locally, the way the rename's 300 gold is deducted on a successful PlayerNameChange. That spreads the prices around and can drift from the server. Sending the server's absolute values keeps the screen equal to what the server holds. The skin list is a List<int>, which the serializer has no case for. It needs its own tag, with a count followed by the ints, in both the writer and the reader.

This changes what the tests should expect. After a colour purchase, the colour is still stored and shown on both name labels, but the gold now reads "0". The second purchase at the end of that test no longer fits a 50-gold budget, so I drop it. After a draw in the shop the gold should read "950". Near the end of the shop test, fourteen slot purchases are meant to reach the "skinmax" alert. Each purchase now really spends server gold at rising prices, so a top-up of 100000 minus 499 is probably too small. I raise it to 400000 minus 499 so the loop still reaches the cap rather than stopping early on "needcoin".

I also want a test for the slot purchase on its own. With 600 gold in the lobby and the shop open, the first slot costs 500, and the shop shows "500" before the purchase. After doAddMaxSlot, the price label should move to "1000" without reopening the shop. The skin count label should read "3 / 3", and the gold should read "100". Because the update arrives asynchronously, the test should wait on the price label through Harness.RunUntil and then check the other two. Opening the shop needs the ItemLabel prefab tagged, given a BoxCollider and an ItemLabel, then ShopUIOpen and a frame. I move that setup into a small OpenShop helper that returns CharacterManager.CM, so both shop tests can share it.

The routing has an edge case. A push may arrive while neither manager exists, for example between scenes. In that case the call does nothing, so nothing crashes, but that state is not shown. The match side matters as well, because these calls also reach GameManager. In the match tests, a won round with the booster should credit exp and twice that amount in gold. Those tests are adjusted with this change so that they wait for the level slider and check both figures. The leave-room path is now also expected to leave the player's gold at the server's value.

The refusal tests should keep passing unchanged: too little gold for the colour is still refused by the server, and too little for a rename by the client. I still need to check that RefreshMoneyState, setSkins, setMaxSlot, setLevel and setExp exist on both managers and actually update the gold text, the slot labels and the level UI.